Calling AS_GetProviderNames through the service client fails when the server returns the provider names as an array in the untyped object reply, because the client cannot deserialize it. Callers should get the names back without a fault, as the other operations return their data.

The IKNmZenvetiaWCF contract declares AS_GetProviderNames as returning plain object. With the data contract serializer, an object return only works if the runtime type is a known type. The service probably hands back an object[] of names, and the client has no hint to expect that type, so deserialization fails. The narrowest fix is to declare object[] as a known type on this one operation with ServiceKnownTypeAttribute. I'm not changing the return type to string[] because the contract has to match the service's wire shape, and a typed signature could break the proxy against the existing endpoint. The interface also carries DebuggerStepThroughAttribute. Dropping it is a separate cleanup: it lets me step into proxy calls while debugging, and it has no effect on the wire.

Other operations like AS_DataRequest also take or return object. They may need the same known type, and I still need to check that. If the array holds non-primitive elements, those types would need declaring as well. A test should call AS_GetProviderNames against a service that returns an object[] of strings and check that the client gets the array back without a serialization fault.